The bundle class that maps message numbers to text keys is hard to read. Several of its methods store a condition in a throwaway boolean local before testing it. This affects the lazy-load check in the key enumeration and lookup paths, and the duplicate-key check in map loading. The code should read plainly so that each condition sits where it is tested. Behaviour must not change.

Right now getKeys, handleGetObject and one more accessor each assign !this.loaded to a local named flag, then branch on flag to call loadMaps. Inside loadMaps, the duplicate test is also stored in flag2 before the throw. That test checks whether numMap already has the number or keyMap already has the text key. The locals add nothing: each is used once, right after it is assigned, and nothing else touches it. I'll put each condition straight into its if. I'm not restructuring the lazy loading or hoisting the check into a helper, because this is only a readability pass. The comment already explains why the unsynchronized read of loaded is fine: loadMaps is synchronized and checks the flag again. I don't want to disturb that reasoning.

The duplicate check must keep its short-circuit order exactly. numMap is looked up first, then keyMap. The RuntimeException message, built with the StringBuffer, stays byte-for-byte the same. Other files have similar boolean-temp patterns, and I'll probably clean them up in the same way. No new test is strictly needed. An existing check would still be useful to confirm three things: a bundle with a repeated number or repeated text key still throws, lookups trigger loading on first use, and getKeys returns the same keys as before.